When I buy a new civilian vehicle, the car I'm handed can start with the old car's fuel and damage values instead of full ones. A newly bought car should always start with a full tank and full condition, from the moment it appears.

In the purchase branch, I clear _vehicleToBuyInteraction, show the "bought new vehicle" message, and then call _Game_CreateCivilianVehicleInstance(civType, colorType, true) so the player carries the new car. Only after that do I write _vehicleCivilianSelected, _vehicleCivilianColor, and set _vehicleCivilianFuel and _vehicleCivilianDamage to 100f. The type and color are passed to the creation call directly, so they are fine. Fuel and damage are not passed, so the instance probably reads them from _userData while it is being set up. That means it picks up the previous car's values, for example an empty tank or a wrecked state.

The simplest fix is to reset fuel and damage in _userData before creating the instance. I prefer this to adding more parameters, because the spawn path already relies on _userData for these values. I still need to check whether the creation routine caches the values or reads them each time. A test should buy a car while the current one has low fuel and heavy damage, then check that the spawned car and the HUD both show 100.